The sidebar setup in MainWindow builds the ListBoxItem container style for SessionList in a local variable named just `item`. In that code, "item" usually means a list entry or a session row, not a Style, so the name misleads anyone reading the drag-and-drop wiring. Related code has the same problem: other places use names like `d`, `f` or `True` that say little about what they hold. The style variable should get a name that says it is a style. Behaviour must not change at all: project rows still accept drops, still stretch horizontally, and still run the same drag handlers.

Right now the constructor-side setup makes a `Style` for `ListBoxItem` and keeps it in a local called `item`. It adds a setter for `AllowDropProperty` set to true, a setter that stretches `HorizontalContentAlignmentProperty`, and event setters that route DragOver to `SidebarItemDragOver`, DragLeave to `ProjectDragLeave` and Drop to `SidebarItemDrop`. The style is then assigned to `SessionList.ItemContainerStyle`. All of this works. The only problem is that `item` reads like a data item or a container instance, which is the wrong thing in code that is all about list items and dropping sessions onto project rows.

I am renaming the local to `itemStyle`. That keeps the sense that it concerns list items and makes clear it is a style. I considered moving the style construction into a helper method. I decided against it: the surrounding setup is dense inline code, and a helper would be a structural change for a readability problem, which is more than this needs. The rename is limited to the declaration, the five `Setters.Add` calls and the one assignment. Before finishing I still need to check that nothing else in the method uses `item` or already declares `itemStyle`, because either would break the build.

The same cleanup goes into the neighbouring files. In the session details loader, `d` and `f` become `details` and `fleet`. In SessionActivity, the helper `True` becomes `IsTrue`, with its callers in `IsStandby` and the `requires_user` check updated. None of these renames changes logic, so no new tests are needed. The existing drag-and-drop behaviour and the standby and waiting-user classification should behave exactly as before, and a successful compile is the main guard against a missed reference.